When a grid written with SetCellValues contains an empty row, the row probably collapses or shifts the rows after it. The empty row should keep its place, so the following data stays in the rows the caller meant and reading the range back gives the expected layout.

The row list handed to SetCellValues can contain a row with no values at all, as Grid(new[] { "a" }, new string[0], new[] { "c" }) builds it. I suspect the write or the read-back drops such a row, which moves "c" up to row 2 instead of leaving it on row 3. I still need to check whether the loss happens in the writer's row indexing or in how GetCellValues serialises empty cells. The rule I want is that position in the grid decides the target row, whether or not the row has values. An empty row then reads back as a blank cell, not as a missing key.

The test opens a new book and writes the three rows starting at A1. It reads back A1-A3 and asserts the exact cellValues JSON: row 1 holds "a", row 2 holds an empty string in column 1, and row 3 holds "c". This pins both the gap in the middle and the row numbering of everything after it.